When the last player still able to mulligan finishes their mulligan, the mulligan phase never ends. The game stalls on the phase's blocking effect instead of moving on. The phase should end with that final player's play, and its end should follow that player's end of mulligan.

Today Apply only acquires an EndMulliganEffect for the playing player and interrupts with it. Nothing resolves the phase's blocking effect, so once every player is done the phase is still waiting. The fix belongs in this play handler because it already knows who just finished. Before interrupting, I check whether any other entity that is a Player still carries a Mulligan component. If none does, this is the last player. In that case I resolve the effect from GetBlockingEffect() and add a MulliganPhaseEndEffect with AddAfterCurrentGroup. That way the phase end lands after the interrupting EndMulliganEffect rather than before it.

Edge cases: the acting player's own Mulligan component is excluded by id, since it may not be removed yet. A one-player setup counts as last at once. I still need to confirm that EndMulliganEffect removes the Mulligan component, or the check will misfire on later plays. A test should cover two players: the first play leaves the blocking effect unresolved. The second resolves it, and the phase end comes after that player's end of mulligan.